Staff can't see a client's Wwft (anti-money-laundering) status from the customer details page. The new-company invite step also doesn't show whether the Wwft file is ready or offer a way to open it. Staff need both places to surface Wwft readiness so compliance checks aren't missed during onboarding.

Right now the customer details page at /Admin/Customers/Details/{company} and the invite step at /Admin/NewCompany/Invite/{company} probably say nothing about the Wwft file. Staff have to go to the Wwft area on their own. I want the details page to carry a summary element tagged with the company id (data-wwft-summary). I want the invite page to show a readiness block with id wwft-readiness. Posting the invite form with a "Wwft" action should redirect to /Admin/Wwft/File/{company}. Doing it through a form action on the invite page keeps the flow inside the existing onboarding step rather than adding a separate link-only page. The views and the invite controller handler still need that work.

The test should go through the real onboarding path. Kvk.OnboardingJobTests.NewCompanyAsync creates the company, and its id comes from the last segment of the Location header. The test then checks three things: the summary marker on the details page, the readiness block on the invite page, and the exact redirect target after posting with an empty form.